On machines set to a time zone without daylight saving time (UTC and similar zones), the tracing code wrongly treats the time zone lookup as failed. It logs a spurious error and falls back to a "+000" bias. A success result should be accepted and the real bias used, with the fallback kept only for genuine failures.

Today the static initialization calls GetTimeZoneInformation and treats a return of 0 as failure. In that case it traces a Win32Exception and sets s_timeZoneBias to "+000". But 0 is TIME_ZONE_ID_UNKNOWN, which the API returns on success when the zone has no daylight saving transitions. So on those machines we always hit the error path: we emit a misleading trace error and discard the bias the call actually filled in. The real failure signal is 0xFFFFFFFF. I'll add a TIME_ZONE_ID_INVALID constant next to the existing UNKNOWN/STANDARD/DAYLIGHT constants and compare against it. I prefer that over a literal, and over checking for "not one of the three success values", which would break if another success code ever appeared.

The fallback behaviour on real failure stays the same, so the type initializer still doesn't throw, and I'll update the comment to say why 0 is a success. For zones with no daylight saving, the bias computation probably needs a look to confirm it behaves correctly when the daylight fields are empty. A test should pin down that a zero-offset, no-DST zone produces no trace error and takes the normal bias path rather than the fallback.